When an export of the filled-trade details to an Excel workbook fails, nothing tells the user. This happens for example when the target file is locked and cannot be deleted, or when a sheet name is rejected or the save fails. The error goes to the log and the method returns normally, so the caller carries on as if the file had been written. The export should make the failure visible to its caller, so that the UI reports the error instead of implying a successful export. It should still log the error and still shut Excel down.

Right now outportFilledDetailDataList2 has two catch blocks. The inner one wraps the workbook building and the SaveAs call. The outer one wraps everything, including the File.Delete of an existing file. Both call GlobalFunctions.logException and then fall through. A locked target file, a failure while building sheets, or a failed SaveAs all end the same way: nothing is written, and the method returns as if it had succeeded. The comments openly say the caller gets no signal. The same pattern appears in the sibling export methods.

The smallest fix that keeps the existing logging and cleanup is a bare `throw;` after each logException call. A bare throw keeps the original stack trace, and the inner finally still quits Excel before the exception leaves. I don't want to return a bool instead. That would mean changing every signature and caller, and it would drop the exception detail the UI may want to show.

There is one edge case. An inner failure is rethrown, then caught and logged again by the outer catch before going up, so it lands in the log twice. I accept that, because it is harmless. The path where creating the Excel application yields null still returns silently without writing anything. I leave it as it is and say so plainly. The callers probably need checking, since they now have to catch these exceptions and show a message rather than crash. I also update the comments and the summary to match.

A test should pin down two things. A locked target file must make the method throw. A failure after Excel starts must throw too, and Excel must still be quit.